On the new-game character screen, the experience buttons don't behave as toggles. Clicking an experience such as 务农 should select it, and clicking it again should deselect it and restore the remaining points. Choosing the clan-leader experience (族长) should start the game with one more disciple.

In the NPC generation panel, the experience buttons probably don't keep a selected state. The button class sets up its Mode controller and its children but never declares itself a check button, so a second click can't take an experience back. On the NPC side, AddExperience and RemoveExperience apply and strip the experience's modifiers. Nothing tells the rest of the game when an experience changes the number of NPC slots. That is why picking 族长 has no effect on how many disciples arrive. I'll set the button to ButtonMode.Check instead of tracking selection by hand. I'll also fire NpcSlotChanged from both paths: +NpcSlot when an experience is added and -NpcSlot when it is removed, and only when NpcSlot is non-zero. That keeps add and remove symmetric when an experience is toggled off. Whatever listens for NpcSlotChanged still needs a look to confirm it adjusts the starting count.

The test should cover the full toggle. Read the points label n147 first. Click 务农, check that it shows as selected, click it again, and check that it is no longer selected and n147 is back to its first value. Then pick 族长, enter the game, confirm the message, and assert there are four NPCs.